The playback view misbehaves in two ways. First, on a machine whose regional settings use a decimal comma, loading a recorded crank-domain or time-domain CSV fails or gives wrong values, because numbers in these files use a decimal point. Files must load the same whatever the locale. Second, pressing Pause and then Play quickly can leave two playback loops running, so the position advances too fast. Also, the current position in the file info grid is updated off the UI thread. Playback should run as a single loop, and the grid should update safely.

The loader reads every number in a playback file with a plain Convert.ToDouble. That covers the total duration in the header, the twelve analysis values per cylinder, the 1440-point pressure trace and shared analog columns, the 720-point derivative, torque and volume arrays, and, for time-domain files, the time stamp plus the eight channel and two extra-channel columns. Without a format provider each call parses with the current culture. Under a comma-decimal locale, "0.5" either throws or parses as the wrong value. The CSV writer is being switched to write numbers with the invariant culture, so the reader has to match. I will pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. I considered changing the thread culture for the whole application instead. It would be a broader side effect, though, and it would also change how numbers are shown to the user, which I do not want.

The playback problem sits in the Play handler. Each click sets isPlayBackRunning and starts a new thread running UpdatePlaybackUI, and that loop only checks isPlayBackRunning. If Pause clears the flag and Play sets it again while the old thread is between checks, for example asleep for the frame period, the old thread never sees the flag go false. It keeps going next to the new one. Both threads then advance currentPosition, so playback runs at double speed, and more quick clicks make it worse.

My fix is a generation counter, playbackRun. The Play handler increments it and hands the value to the new thread through a lambda, and the loop runs only while isPlayBackRunning is set and its own run still equals playbackRun. A stale thread then exits on its next check even though the flag is true again. The exception path needs the same treatment. Right now it sleeps a second and, if the flag is still set, starts a fresh thread. It must also check that its run is still current, and it must pass the same run to the thread it starts. Otherwise a thread that failed could come back alongside a newer one. One edge case remains. A thread already inside a frame when Play is pressed can still finish that one frame, so a single extra step is possible. The field is also not volatile, so a stale thread probably sees the new value only after a short delay. Both effects stay within one frame rather than lasting.

The second issue is that both the crank branch and the time branch write the current position into FILE_INFO_TABLE_COL4 of the file info table from the background thread. That table is bound to the file info grid, so the write triggers grid updates off the UI thread. The trackbar is already updated through Invoke, so I will marshal the table write the same way, through trackbarCurrentPosition.Invoke. Invoke is synchronous, so the time branch's lambda reads currentPosition before the loop goes on to change it.

Other files change to match. The CSV logger writes its numbers with the invariant culture. The axis-limit dialogs format and parse their comma-separated fields with the invariant culture and no group separators, which keeps the comma as a field separator only.

Tests should pin down a few things. A crank-domain and a time-domain file written by the logger should load with the same values under a comma-decimal culture such as de-DE as under en-US. Pause followed quickly by Play should leave exactly one loop advancing the position, with the normal per-frame step. After an exception in the loop, a Play click during the one-second wait should stop the old run from restarting itself.